The HUD layout code is hard to read and easy to break. Some sizes borrow constants that mean something else: the top panel's label heights use the health-bar height, and the ticker panel's minimum height uses a pips position. Elsewhere the health bar repeats its height as a separate local literal. Several names mislead. The rift offset is called `gf`. The plate hint is called `optionC`. The rocket counters are named `unused` and `occupied`, which is nearly the reverse of what they count. Please make the names and values say what they mean, with no visible change to the HUD.

In the phase panel, the role, cheese and score labels take their height from HpHeight. In the rift-panel comment, the stacking formula reads 16 + 66 + 8 + 28 + 8 with HpHeight in the 28 slot, so HpHeight is 28. The labels come out at the right size, but only by coincidence. A text line's height has nothing to do with the health bar. If someone later makes the bar taller, three unrelated labels would grow with it. The health panel itself does the opposite: it declares a local hpH of 28 instead of using HpHeight. So the one place that should use the constant doesn't, and the places that shouldn't do.

I'll give the labels a plain 28f and have the HpPanel use HpHeight directly, then delete hpH. This keeps every pixel where it is. It also makes the rift offset formula, which already adds HpHeight, agree with the panel it is meant to sit above. Before, those two only agreed because hpH and HpHeight happened to hold the same number.

FitPanel for the ticker passes PipsY as minHeight. A vertical position is not a minimum height. I'll pass 100f instead. I expect PipsY currently evaluates to 100, so this changes nothing on screen. That is an inference, though, and I'll check the constant's value before committing. If it differs, 100 is not a neutral change and I'll use whatever PipsY holds today. FitPanel's return value still triggers the screen-bounds log again, and I'm leaving the non-short-circuit | alone so both panels always get fitted.

The renames are mechanical, but the rocket counters need care. In the loop, every rocket that is not Gone increments `occupied`, and every one that is also Busy increments `unused`. Then `unused > 0` gates the "E 救援" hint, and the footer prints "待用 (occupied − unused) · 燃烧 unused". So `unused` actually counts burning rockets and `occupied` counts standing ones. I'll rename them to `burning` and `standing`, which match the footer wording. Similarly, `gf` becomes `riftBottom` and `optionC` becomes `plateHint`, with the comment text updated to use the new names. shownB and shownI keep their names; their limits of three busy lines and two idle lines stay as they are.

I considered adding new named constants for the label height and the ticker minimum. The top-panel labels already use inline literals for width and y offset, though, so a plain 28f fits the surrounding style better than another constant that would invite the same misuse. Other files get the same treatment. A roster counter that sits at RosterH moves to a literal 388. A misleadingly named `authed` flag becomes `joined`. The camera flag `_camAllied` becomes `_camTargeted`. I'm not touching anything else in this file.

Nothing here should change behaviour, so a check should pin the layout down. The rect sizes and anchored positions of Role, Cheese, Score, HpPanel and RiftPanel should be identical before and after, with RiftPanel's bottom offset still 126. The ticker panel's minimum height should be unchanged. For the status text, a state with a mix of busy, idle and Gone rockets should still print the same rescue hint and the same 待用/燃烧 counts. A case with no busy rockets should still leave the rescue hint out.